The level select's start button starts the wrong level. It checks and loads the level one past the selected tile. Picking tile 1 tries level 2, and tile 12 points past the last level. Starting a tile should check and load that same level, so the chosen level opens and locked ones stay locked.

Today both the start handler and LoadLevel in NewLevelSelectButton pass LevelSelectArrow.levelNumber straight to LevelData.GetLevelCompletionState, and the start path passes it straight to myLevelSelect.LoadLevel. LevelSelectArrow.levelNumber counts tiles from 1: the tests set it to 1 on a fresh start, and the driver steps the arrows until it equals the level number 1 to 12. The completion states and the level load are indexed from 0; the driver opens level n through index n - 1. So every check and load is off by one. I subtract 1 at all three call sites. I leave the arrow's range alone, because other code and tests probably read it as 1-based.

Edge case: with tile 1 selected, index 0 must be read, never 1. A test should open only level 1, press start on tile 1 and see level 1 load. It should also show that a CLOSED tile does not start. Other readers of levelNumber still need a check for the same mistake.